On generated maps, the text-labels layer ignores the per-label font size: every label draws at the default size whatever size was configured. The labels should use the size supplied for each label (or the first label of a cluster), so that the layer matches its configuration.

The map writer emits an OpenLayers style object for the text-labels layer. Its label, fontColor and fontSize properties are filled through ${...} placeholders, which the style's context (textLabelContext) resolves per feature. The fontSize entry is written as '$[size}', with a square bracket instead of a brace. OpenLayers never treats that as a placeholder, so it hands the literal string to the renderer as the font size. The renderer probably discards it and falls back to its default. Text and color are spelled correctly, which is why only size goes wrong.

The fix is a one-character correction to '${size}'. The context probably already supplies a size function, since the placeholder was clearly intended to resolve, but I should confirm that it exists and returns something usable as a CSS font size. A test should check that the emitted script contains '${size}' and no '$[' sequence. Ideally it would also check that a clustered feature takes its size from its first label.